The sidebar should list only the modules that the settings and this device's spaces allow. When either changes, the sidebar must refresh without a restart. It must keep its subsection headings right and keep the open module highlighted. Anything that targets modules by the sidebar's list should see the same set.

MainViewModel holds AllModules and a Modules collection for the sidebar. MarkGroups already sets subsection headings for a list of NavItems, and only adds them when there is more than one place to head. What I need is one place that rebuilds the visible list. It should filter AllModules through ShownModules.IsShown, run MarkGroups on the result, then refill Modules. Each item's IsSelected is set from whether its Module equals Current, so the open module stays marked after a rebuild. I refill the existing collection in place rather than swapping in a new one, so bindings to Modules keep working.

IAppTargets probably needs the module list as well. I implement it explicitly, projecting the sidebar items to their Module values, so callers see exactly what the sidebar shows rather than AllModules. The callers that change settings or spaces still need a look, to make sure they call the rebuild. A test should hide a module and then check three things: it leaves both lists, the headings are recomputed, and the current module is still selected.